The pipe-listening loop in the watcher service is hard to read. The outer `while (true)` has no braces and governs a bare `using` statement, so its scope is easy to misjudge when editing. It should read clearly without changing how the service behaves.

Right now the outer `while (true)` has no braces and applies directly to `using (var srv = new NamedPipeServerStream("ARWPipe"))`. Each pass creates a server, waits for a client, and reads lines until `ReadLine` returns null. On a line equal to `_pid + _stopCode` it calls `MyStop()`. Then the server is disposed and the loop starts again. That works, but anyone adding a statement after the `using` block would reasonably expect it to run inside the loop, and it would not. The one-line `if (request == null) break;` carries the same risk.

I'll put explicit braces on the outer loop and on the null check and reindent everything under them. I'm not changing control flow, the event-log call or the stop handling. That keeps this a pure readability edit and leaves nothing new for a test to pin down. Existing behaviour should still hold: one client per server instance, a new server after the client disconnects, and `MyStop` triggered only by the exact stop string.